After a row is removed from one of CommonLibrary's lists, editing that row object still makes the list raise change notifications. A grid bound to the list then gets reports about a row it no longer holds. Editing a removed row should leave the list silent.

The test already checks that a row in the list can be edited and that CancelEdit restores "row2". After CancelEdit, though, nothing checks what happens when the row is edited again after list.Remove. The row probably keeps its link back to the list that owned it, so BeginEdit followed by EndEdit still makes that list raise an event, and the test's seen collection would grow. The fix probably goes in the list's remove path, and maybe in clear or replace as well: it should cut the row's link to the list, or unhook the list's handler from the row. Filtering on the list side would be the weaker choice, because it would mean checking membership on every notification.

Each list in CommonLibrary needs the same handling, since the test file covers every list. A replaced row probably needs the same detach. The test should record seen.Count after Remove, run BeginEdit and EndEdit on the removed row, and assert that the count has not changed.